The test level world builds shoppers, zombies, carts, desks and the turret, but the rest of what a real level contains is missing. There is no boss, no raiders, no bomber for the player's womanWithBomb, no cashiers at the desks, no staff, and no effect prefabs. Armed people carry only three weapons, and their weapon holders have no firing settings, so they cannot really shoot. Several prefabs lack the behaviours their scripts expect: blood steps, coins, the zombie's invisibility part, cart detection, and a person's anti-zombie point and brain collider. Waypoints are not tagged as target points. The level should be complete enough that world-side tests can run the level from its start.

Today LevelWorld builds a thin level. It makes holes, waypoints, zombies of each kind, shopper prefabs, goods and shelves, carts, desks, spawn points and corpses, and a turret outside scene 3. A person prefab gets a FlashPoint holder and a gun under the hand for each of "Hand", "Revolver" and "Rifle". The holder carries only a bare Shooting and an AudioSource, with no weapon number, ammo, damage or fire rate. Blood-step and coin prefabs are bare sprites, and the waypoints keep their default tag. Tests that want a boss, raiders or a bomber have nothing to spawn, and armed people carry weapons that cannot fire.

Shooting is gaining real behaviour: fire rate, damage, range, reload from allAmmo, and an owner looked up from the parent in Awake. So each holder has to be configured. I set weapon_number to the index the holder will take in bpc.weapons, which is the count before this weapon's gun is added. I also set the isShoot/Shoot animation names, a ten-round magazine (curAmmo equal to ammoInWeapon) with 50 in reserve, 5 damage and a 0.5-second rate. Then I deactivate the holder after adding Shooting so it stays configured but dormant. The weapon list grows to seven: shoppers still use the first three, raiders hold 3 or 4, the boss scene uses 1 and the bomber scene 2. The summary needs to say so, since child indices and weapons[] indices must line up.

This file is already long, so I make LevelWorld partial and put the new pieces in a second part. That part holds People (boss, three Wild_ raiders, the bomber wired to pc.womanWithBomb, a cashier per desk), Staff (a wandering fat woman with the bones GeneratorFatWomen looks up by name), and Effects. I call all three at the end of the build, after the turret, because they depend on the desks, target points and the player already existing. Keeping the calls there instead of scattering them through the builder keeps the order readable.

Smaller wiring follows what the scripts expect. Waypoints get the "TargetPoint" tag so that anything searching by tag finds them. Blood steps get ForBloodStep, coins get ForCoin, and carts get ForDetect. Each zombie gets an "Invisible" child with a SkinnedMeshRenderer and ZombieInvisible. Each person gets an AntiZombie point three units behind and a "Brain" BoxCollider tagged ForBrain on layer 2, the ignore-raycast layer, so the new shooting ray passes through it; the collider is disabled until eating starts. Art on the person controller is called with 3, matching the other new Art calls. I should check what that argument means in Art before relying on it.

Edge cases to keep in mind: Shooting.Awake reads transform.parent, so the holder must be parented before AddComponent, which Obj does. Setting the holder inactive afterwards should be fine, because deactivating an object doesn't undo an Awake that has already run. Holders being inactive also keeps seven Update loops from firing on every person. Scene 3 still skips the turret, but the people, staff and effects now appear in every scene, which is probably what tests expect.

Tests should pin down the behaviour. A shopper who has made its visits takes a free cart and loads a box, then pays at the desk, and the sold kind is restocked. Raiders and the boss fire and reload through Shooting. The bomber triggers via womanWithBomb. Cashiers sit at each desk. The staff woman gets her looks.